In the Excel export, the header row follows the order of the requested columns, but each data row lists its cells in the order the properties are declared. When a caller asks for columns in a different order, the values land under the wrong headers. Data cells should follow the requested column order, the same as the header.

Right now each row loops over PropList, the order reflection returns, and writes a cell whenever the property name matches one of model.columns' FieldName values, ignoring case. The comment says this outright: cells follow PropList order, not model.columns. The header row is built in model.columns order, so any request whose columns aren't in declaration order comes out with shifted data. The fix is to drive the loop from model.columns and look up each matching property with a case-insensitive FirstOrDefault on PropList. Sorting PropList by column index is the other option, but it is clumsier and no better.

A FieldName with no matching property now gives a null prop. I skip it, so it still produces no data cell, as it did before. I should check how the header treats such a name, because a skipped cell could still misalign the row.

A test should request columns in non-declaration order and check the row follows it.